The comment above the BASIC-row VAT rate checks wrongly says Convert.ToInt16 rounds 12.5 down to 12 and 4.4 to 4. It should describe what really happens to these rates, so that whoever next edits this bucketing logic is not misled.

For BASIC rows, the code first tests whether Convert.ToDouble of VATPErcentage equals 12.5, and only then reaches the Convert.ToInt16 bucket tests. The comment explains that ordering with banker's rounding: 12.5 would become 12, and 4.4 would become 4 and be counted in the 4% bucket. That holds only if the value is numeric. The rate is probably held as text. If so, Convert.ToInt16 parses the string and throws a FormatException on "12.5" or "4.4" rather than rounding. I need to confirm the column type before I rewrite the comment.

I am changing only the comment, not the logic. The 12.5 check still has to come first, but the reason is that the integer conversion fails on that text. A rate like 4.4 then falls into no bucket. I will state that plainly rather than leave a false claim that it is counted. Whether that exception is caught further up still needs a look. A useful test would feed rows with "12.5" and "4.4" rates and pin down which bucket, if any, each one reaches.